The poll-progress event plumbing in ProxyUILib uses meaningless parameter names (a, b, c, d). Handlers and IntelliSense give no hint of what each argument means or which one cancels. Give them descriptive names that match the COM event's meaning so callers can write correct handlers.

Right now onPollProgress on the sink helper takes (int a, string b, int c, ref int d) and forwards them to m_onPollProgressDelegate, passing d as out. The _ProxyQueryEvents interface declares the same opaque names. Going by the event's shape, these are the query ID, the address as a BSTR, the station count, and a cancel flag that the handler writes back. So I'm renaming them to lQueryID, bstrAddress, lNumStations and pbCancel. That follows the Hungarian style a COM type library would use. Renaming changes nothing at runtime, because dispatch is by position and DISPID, not by parameter name. The MarshalAs on the string stays as it is.

The doc comment names the parameter that stays untouched when no handler is attached, so it has to say pbCancel. That is also a behaviour worth pinning in a test: with no delegate, a caller's incoming pbCancel value comes back unchanged. While I'm in these helpers, I'm also tidying the Init methods of both event providers and the advise path of the query events provider. I pass m_ConnectionPoint and helper.m_dwCookie straight as out arguments, which removes the temporaries. The GUIDs stay as they are. The delegate type's own parameter names probably deserve the same rename, and that still needs a look.